The side-panel tests do not cover the Achievement panel's claim flow. I want a regression test showing that when one achievement has been reached and another has not, the reached one is listed first, and claiming it pays its gold award and records it as claimed. Tapping claim on an unreached achievement must pay nothing and leave its saved progress unchanged.

SidePanelTests already opens panels from the map and checks what gets saved, for example role skills in SaveData.xml, and then checks for a clean log. Achievements have no such check yet. For setup, I can read the Ted entry from JsonOperation.ReadAchievementContentJson and save its target value through XmlOperation.SaveAchievementDataXML inside OpenMap, so Ted is reached before the panel opens. I take the gold amount from LoadHeroInfoData at that point, before opening the panel. StageMaster1 stays unreached because stage 1 has not been cleared. Inside Canvas/SceneAchievement/Scroll/Content I check that Ted sits at child index 1, which pins the rule that reached entries sort to the top.

I tap StageMaster1's GoldButton first, then Ted's. That way, if the unreached tap paid anything, the final gold total would be wrong. After the claim, Ted's CompleteArea should show CompleteIma. The values only become solid once they are written, so I leave through BackButton and then read the saved files. Gold should equal the starting amount plus ted.award exactly. In MonitorData.xml, Ted should be 65535, which is probably the claimed marker and needs a check against the claim code. StageMaster1 should still be 0. AssertCleanLog closes the test. The wait durations come from the waits other tests use and may need tuning.